The main window code no longer builds against the current engine. Its references to the message type, finder object type, undo snapshot type, library tree node type and licence mode enums use member names the engine no longer has. Separately, under Mono, opening a project leaves the maximized root element window with menu items whose enabled state is stale, because the MDI menu copies the menus when the child appears. I want the form to compile again with the same behaviour as before, and the menus to show the right enabled state on Mono from the moment a project opens.

There are two separate problems in this part of frmMain. The first is a build break. The engine's enums have been renamed to a prefixed or plainer style. DocMessageType now has dmtInfo, dmtError and dmtWarning. FindObjectType has fotElement and fotScriptTemplateType. The library tree's NodeType has Template, Library and Libraries. The snapshot type exposes names such as Properties and WholeElement. This file still uses InfoMessage, ErrorMessage, eElement, eTemplate, ElementOnly and LicenceInfo.Mode.Professional, so none of those compile. The sibling partials of frmMain and frmElements are being moved to the new names at the same time, and this file has to follow.

Most of the renames are one-for-one. The project-opened message and the auto-set SendTo message become dmtInfo, and the exception message becomes dmtError. That matters beyond compiling: the message list code picks its icon by matching dmtError, dmtInfo and dmtWarning, and any other value falls back to index 0. The flash logic compares the type's position in the enum and skips dmtInfo, so the right member has to go in or the icon and the flash will be wrong. The Finder lookup that checks whether an open frmElements still has its element becomes fotElement. RefreshBranch after a template rename becomes NodeType.Template.

Two call sites need a choice rather than a plain rename. The undo snapshots taken before SelectItem and before a menu's MenuClick used ElementOnly, which no longer exists. I'm using WholeElement, not Properties, even though frmElements uses Properties at its matching spots. Here the menu click can change more than the property values, and a snapshot that is too big is better than an undo that misses part of the edit. That difference from frmElements still needs a look later. For the template-management menu, the mode argument to IsEnabled becomes LicenceInfo.Mode.EditLibraries. I'm only moving it to the engine's current member name for that menu. The comment above it still says "Professional", and someone should check its wording against the engine.

The second problem is the Mono one. pShowRootElement closes any old root form, builds a new one from poGetElementForm over DocumentElement.SubElements(""), maximizes it, shows it, maybe fills in SendTo, and only then calls pEnableMenus. On .NET, changes to menu items made after that still reach the merged MDI menu. Under Mono the MDI menu copies the parent's menus for the child when the child form is set up, and later changes never reach those copies. So the enabled states that pEnableMenus sets are lost. The fix is to call pEnableMenus before poGetElementForm, and not a second time afterwards. I'll put a comment there saying why the order matters, so nobody moves it back to the end.

Moving it earlier has an edge case to check. pEnableMenus must not depend on mfrmRootElement already pointing at the new form, or on SendTo being set by the later default-viewer step. If it reads either, the earlier call would see the old form or an empty SendTo. Anything it reads should come from moDoc, which is already loaded by then. I'll read pEnableMenus to confirm that.

For testing, the key thing is that the solution compiles with the renamed members in all the frmMain partials and in frmElements. Beyond that, a manual check on Mono: open a project and confirm the root window's menus show the expected enabled state right away. Also confirm that the project-opened and error messages still get the info and error icons, and that an error message still starts the status-bar flash.